Saving an edited customer in the Clientes form binds its values to the update query purely by argument order. That differs from how the other maintenance forms now send their writes. The customer update should bind each value to its named placeholder, so all forms write data the same way, and the save behaviour and messages should stay as they are.

Today the modify branch of the save routine calls DatosVentana.Ejecutar with the update text followed by seven bare values. These are matched to @p0 through @p6 only by position, so reordering the SQL or inserting a column can silently shift values into the wrong fields. The proveedor, muebles, Bancos, usuariosf and Gastos forms are being moved to CrearVariosParam, which takes each placeholder name followed by its value. I'll do the same here rather than keep a mix of the two call styles.

The values themselves stay exactly as they are. The RIF and name are trimmed and upper-cased, the email is lower-cased, and the id is CInt(Val(lblidcl.Text)). The result still goes into Hecho, which drives the success message, so the new call must return a Boolean with the same meaning. The Seguro/HRespA guard in front of the update stays untouched. I should also check whether the insert branch above still uses the positional style.

A test should edit a customer and confirm that every field reaches the right column of the matching cid. It should also confirm that a successful update returns True.